The relational object layer in Mivirio.Object.Relational no longer builds cleanly. The unqualified name JoinHint is ambiguous between the object-query and relational namespaces. Some using directives point at namespaces that are not needed. Other code also has no relational-specific way to ask an object source for the database transaction registered under a transaction id. The layer should compile again and offer that lookup.

This file imports both Mivirio.Object.Query and Mivirio.Relational, and both declare a JoinHint. Any bare use of that name is ambiguous, and the same clash shows up in the sibling files of the namespace. I add a using alias that binds JoinHint to Mivirio.Relational.JoinHint. That keeps existing bare references on the relational meaning. The other choice would be to qualify every use site, which touches far more lines. The translation switch still writes out both enums in full, and it gains a case for None. I also drop the Mivirio.Object.Instance import, which this file does not seem to need.

Next to the other provider interfaces I declare IRelationalObjectSource, with a single method, GetTransaction(Guid idTransaction), that returns an IDbTransaction. RelationalObjectSource implements it, so callers can fetch the live transaction without casting to the concrete component. The return type depends on System.Data being imported in this file, which I should confirm. A test should check that an unknown id is handled sensibly, and that a known id returns the transaction that was opened.